On the supplier maintenance screen, saving a change does not appear to record the logged-in staff code on the supplier row. The 帳合先 name label can also stay hidden even after a valid 帳合先 code is entered and its name is filled in. Both should work, and tests should confirm it, so audit data and the on-screen name can be trusted.

Right now fnc変更処理 and fnc削除処理 set glngIni担当者 on gobjTanto.mlngTANTO, which is the shared staff object. The supplier save runs through gobjSiire, so the staff code probably never reaches the siire row. The fix is to set gobjSiire.mlngTANTO in both routines. The label problem comes from the item setup loop, For ii = 3 To mintMax_項目, which sets lblCYOUAINM.Visible = False on every pass. If the 帳合先 item routine shows the label during an earlier pass, a later pass hides it again. I will hide the label once, before the loop, and leave the item routine to show it. While I am in the 帳合先 lookup, I will also check the case where pintChouAiCd = 0. It formats the trimmed txtCD string directly, which probably does not produce the numeric code, so I will convert it with CInt first.

In the existing change test, I will extend the siire query to read tanto and expect 1, which is probably the test login's staff code. In the 帳合先 test, after entering 200, I will assert both the name and that lblCYOUAINM is Visible. The 999 error path should keep its message and focus.